The level editor code is harder to read than it should be. The field that holds the current brush's palette column is named as if it were always an entity, though it is a tile index when the tile row is picked. The autocrop routine uses one-letter names for its four margins. The Ctrl+Shift check uses a bitwise operator and needs a comment to explain itself. Each frame the code also computes the tile sheet's size and never uses it. I want this tidied so the code says what it means, with editor behaviour exactly as it is today.

The editor keeps the brush as two fields. drawingRow picks the palette row, 0 for tiles and 1 for entities. drawingEntity holds the column in that row. When painting in drawMode 0, a drawingRow of 0 writes drawingEntity straight into LevelMap.Grid as a tile index. Otherwise it looks up EntityCatalog.EntityTypes[drawingEntity].ID for LevelMap.EntityGrid. The palette click handler sets the column for both rows, and the selection box is placed from it. So the name is wrong half the time, and the summary comment has to explain that. Renaming it to drawingColumn matches what it holds and what the comment already says it is. I'll keep drawingRow as it is. The pair then reads as row and column, and I'll update the comment to use the new name.

I considered splitting it into a separate tile index and entity index. That changes state and would affect how switching rows behaves, and the selection-box placement would need a branch. That is a behaviour change, and I don't want one here. A plain rename touches only the declaration, the two paint paths, the entitySelectBox.X calculation and the two assignments in the palette click handler. The field is private, so nothing outside the class can refer to it. Still, I should search the project for any other use before I rename it.

For the shortcut, control & shift on two plain bools gives the same truth value as control && shift. Both operands are locals with no side effects, so short-circuiting changes nothing. Switching to && is the normal form, and the comment defending & can go. The cols and rows locals divide the texture size by the tile size and are never read afterwards. Deleting them should have no effect, unless reading tileMapImage.Texture there was doing something on its own. It is only a property read and is probably harmless, but I'll check that tileMapImage is not relying on being touched at that point.

In AutocropLevel, t, b, l and r become top, bottom, left and right, and entity becomes entities, since it is the whole EntityGrid. Each margin loop scans inward from one edge. It sets the margin to the current offset before testing that row or column for any non-zero tile or entity, and stops at the first non-empty one. The final Resize(-top, -bottom, -left, -right) keeps the same argument order as before. That order is the main thing to get right when renaming, because mixing up left/right or top/bottom would crop the wrong sides. I'll leave the scan logic alone. A fully empty level still leaves each margin at its last offset, just as before, because only names change.

Nothing else needs to change. No public member is renamed, and no other file refers to these locals. The rename only reaches code outside the class if some serializer or editor state saves the field by name, so I'll glance for that.

A test should pin down that behaviour is unchanged. Picking a tile in palette row 0 and painting should write that tile index to Grid. Picking column n in row 1 should write EntityTypes[n].ID to EntityGrid. The selection box should still sit at the chosen column. Autocropping a level whose content sits away from all four edges should remove exactly the empty margins on each side, with left and right kept distinct. Ctrl+Shift plus the Play command should still start PlayLevel, and Shift alone with Play should not.